Two event-forwarding Invoke methods in EventSupport, one for PersonViewModel's property-changed handler and one for PresonEditeViewModel's selector handler, copy the checked target into a throwaway local before calling it. The wanted outcome is the same behaviour with less noise, so these handlers read as simple direct forwards.

Right now each Invoke pulls the view model out of target.contents through LanguagePrimitives.IntrinsicFunctions.CheckThis, stores it in a local named viewModel, and calls DataChanged or SelectorChanged<object, EventArgs> on it with the incoming sender and event args. The local is used exactly once, so it adds a line and a name without making anything clearer. I plan to chain the method call straight onto the CheckThis result. Evaluation order stays the same: CheckThis still runs first and does whatever it does to the target, and only then is the handler called. Argument types and the explicit generic arguments stay as they are.

I'll touch only these two methods and leave the surrounding wrappers alone. Any test only needs to confirm that raising PropertyChanged still reaches DataChanged and that the selector event still reaches SelectorChanged, with the same sender and args passed through. A target that fails the check should behave exactly as it does now.